The win-prototype selection code and the game engines refer to prototype parameters only by bare numbers such as 1000, 1001, 1002, 1003, 1004 and 1008. A reader cannot tell what a filter like "parameter 1004 > 0" means. The same number also means different things in different games: it is a low-tier feature trigger in one and a Tiger's Eye mark in another. Every use should carry a readable, shared name that says what the parameter means in that context. Prototype selection, tagging and payouts must behave exactly as they do today.

The selector branches by game and by the requested win multiplier. A multiplier of -1, and in some games -2 or any negative value, asks for a prototype that triggers a bonus. Other values ask for an ordinary win with that exact BetWinMultiplier that does not trigger one. Each branch filters with GetParameter and a literal id. 1001 marks the chip-chance bonus, which must also pay exactly 2x. 1002 marks a feature game. 1003 and 1004 mark the high and low feature triggers, branchHunt and picking. In the Tiger's Eye paths, TigersEyeNextCounter being 0 decides whether 1004 is required or excluded. In the CCF paths the chosen prototype gets the multiplier written into it as parameter 1000. The loss picker for the Hunters, HuntersV2, SizzlingJackpot and Jewellery levels prefers prototypes tagged 1008 on the last spin.

The trouble is that these ids are magic numbers spread over this file and several engines. The engines write them with SetParameter and RemoveParameter, and the selector reads them back, so both sides have to agree on each number by convention alone. The clearest sign is 1004. In one branch it is the low-feature trigger, and in the Tiger's Eye branch and the Tiger's Eye loss filter it means "this outcome shows a Tiger's Eye". One number with one meaning per game cannot be read from the literal.

I will add a small constants holder, PrototypeConsts, with named ids: FEATURE_MULTIPLIER for 1000, IS_CHIP_CHANCE for 1001, IS_FEATURE_GAME for 1002, IS_FEATURE_HIGH for 1003, IS_FEATURE_LOW and IS_TIGER_EYE both for 1004, and NICE_LOOSE for 1008. Giving 1004 two names on purpose lets each call site say what it means while the stored key stays the same. Then I replace every literal. I prefer this to an enum. GetParameter and SetParameter take the raw id today, and an enum would need a cast at every call. It would also make a second name for the same value look odd. I am not moving the filtering into helper methods either. That would change the code's structure across many game-specific branches, and this work is meant only to rename.

The values must match the old literals exactly, or selection quietly changes. A wrong value would most likely just empty a filter and send every branch to its fallback, with no error at all. Each branch keeps its conditions as they are: the 2x requirement on chip chance, the == 0f exclusions on ordinary wins, and the paired IS_FEATURE_HIGH and IS_FEATURE_LOW exclusions. SetParameter still writes onto the shared prototype object and not a copy. That behavior is left alone here.

The engines have to move in step. HuntersV2 reads FEATURE_MULTIPLIER to size the bonus budget, clears and sets NICE_LOOSE while scanning reels, and sets IS_FEATURE_GAME. SizzlingJackpot and Jewellery tag and filter NICE_LOOSE. MegaJoker filters IS_FEATURE_GAME, writes FEATURE_MULTIPLIER in test mode and passes it to the mini-game popup. Any other engine or tool that uses these ids should get the same names. Comments that quote "1008" or "1000" can stay, since they still name the stored key. I should also grep for any remaining bare 1000 to 1008 passed to GetParameter, SetParameter or RemoveParameter.

A test should pin each constant to its numeric id, with IS_FEATURE_LOW and IS_TIGER_EYE both equal to 1004. It should also check, on a fixed set of prototypes, that each branch returns the same candidate pool as before for multipliers -1, -2, a negative CCF value and an ordinary value, and on the last spin of the listed levels.